Creating an issue is supposed to fire the generic "new issue" rule event and then at most one event for the issue's type. Right now each place that creates issues raises these events under its own names. This file uses names like IssueAdded, IncidentLogged and ServiceRequestCreated, and other creation paths use different ones. Rules that users configure for new-issue triggers therefore behave differently depending on how the issue was created. Every creation path should raise the same, agreed set of event types.

Here, after the new issue is created, the code invokes RulesInvoker with EventType.IssueAdded. It then fires one type-specific event chosen by issueTypeCode. Incident gets IncidentLogged, Task gets TaskLogged, Request gets ServiceRequestCreated, Reservation gets ReservationLogged and Problem gets ProblemCreated. Any other type gets only the generic event. The sibling creation paths use other names for the same moments, such as OnNewIssue/OnNewIncident in one file and IssueDelayedResponded/IssueIncidentInserted in another. A rule bound to one name can't fire when the issue comes through a different path. I'm settling on the RegisteredNew* family because the other creation paths are moving to it too: RegisteredNewIssue, RegisteredNewIcident, RegisteredNewTask, RegisteredNewRequest, RegisteredNewReservation and RegisteredNewProblem. The incident member is spelled RegisteredNewIcident, which is unclear, but it has to match the enum member exactly as the other call sites use it.

The control flow stays the same. The generic event always fires first, then the if/else chain picks at most one type event, and SLA binding still runs after the rules. Only the enum members change. I still need to look at whether stored rule definitions reference the old enum values or names, which would probably need a data migration. A test should create one issue of each listed type plus an unlisted type. It should assert that RegisteredNewIssue fires exactly once, followed by the matching type event, and that no type event fires for the unlisted type.